When a user picks a company and period in the Logo settings dialog and saves, a failure to write the choice (for example because the DEYS server cannot be reached) is silently ignored. The dialog closes as though the save worked. The user should be warned that the save failed, and the dialog should stay open so the choice can be saved again.

Right now the save handler runs the command with ExecuteNonQuery inside a try whose catch block is empty, and detailForm.Close() sits in the finally block. So any exception from opening the connection or running the batch disappears, and the dialog closes whether or not the save went through. To the caller and to the user, a failed save and a successful one look the same. I'll move Close() to directly after ExecuteNonQuery, so only a save that completes closes the dialog. In the catch I'll show an XtraMessageBox with FormResources.save_failed and FormResources.warning, which keeps the warning in the DevExpress style and the project's resources. The finally keeps disposing the command. Because the dialog now stays open after a failure, the user can simply retry. I'm not rethrowing, since that would only hand the problem to Show without telling anyone.

The test needs the DEYS connection to fail for real. It starts a TcpListener on a loopback port, records that port, and stops the listener so nothing is listening there. It points the manager's deysConnection at that endpoint with a short connect timeout and clicks saveButton. Then it cancels the dialog, because it no longer closes by itself, and asserts that the warning text "Warning: Save failed" appears among the messages shown.